On Mono, after a monthly master file is loaded, the products grid lags behind its bound table: rows added during the fill show up one row late. The grid should show every loaded product in order, starting at the first row, so users see what the file contains.

Right now the product-loading method sets gridProducts.AllowUserToAddRows to true before it fills the DataTable behind the grid. It also reaches grid rows by index, as in gridProducts.Rows[dt.Rows.Count - 1] when setting the ProductTax cell's Tag. With the new-row placeholder in place, Mono's DataGridView shows rows added to the bound table one late. So the displayed rows are offset, and the tax tag probably lands on the wrong row. Binding differently or indexing around the offset would depend on Mono's quirk. Simplest is to turn the placeholder off for the fill and turn it back on afterwards, so users can still add rows.

The early returns, when mf or mf.Products is null, happen before the setting changes, so the grid is left as it was. The test should stop reading the DataSource table directly and check that the first grid row's ProductCode cell is P1. It should also check that populateAF exports both products, P1 and P2, in order.